Several small async helpers in this view model store their result in a local variable only to return it on the next line. This is noise that makes the code harder to read. The wanted outcome is that these methods return their values directly, with behaviour unchanged, as part of a broader cleanup.

FormatToE164Async, FormatToInternationalAsync and ComparePhoneNumbers each assign a value to a local named result and immediately return it. The confirmation method that calls UserDialogs.ConfirmAsync with confirmConfig does the same. The local adds nothing: there is no logging, no breakpoint-friendly branching, no further use. It is leftover ceremony, and the same pattern probably appears in the other files touched in this cleanup.

I return each expression directly and keep the await and the async signatures. I could drop async/await in the two formatter wrappers and hand back the task from _phoneNumberFormatter, but that changes how exceptions surface. They would no longer be wrapped in this method's state machine. It also goes beyond a pure readability edit, so I leave it alone. The comparison in ComparePhoneNumbers still checks userPhoneNumberE164 against UserService.GetPhoneNumber() with the same equality. Nothing changes in behaviour, so no new test is needed. Existing tests for phone formatting, phone comparison and the send confirmation should keep passing as they are.